The criteria-building code in the entity components spells the equality operator several different ways: OperatorEnum.Eq, IsEqual, Equals, EqualTo and EQUAL. It should use one consistent OperatorEnum.Equal everywhere. That way the operator vocabulary is uniform, and callers stop depending on scattered alias names.

In this component, the employee-code and branch filters call Criteria<Employee>.Create with OperatorEnum.Eq. One builds an Emp_No match, and one builds a Section.BranchCode match for non-central branches. The sibling components build the same kind of equality with Eq, IsEqual, Equals, EqualTo or EQUAL. One of those, Equals, can be confused with object.Equals. The plan is to settle on a single Equal member and move every use over to it. I am not adding yet another alias, because that would keep the inconsistency. Only the operator name changes here. The property, the value, the surrounding null check on employeeCode and the IsCentral branch stay exactly as they are.

The other call sites need the same rename. The karkerd search also moves IsIn to In, and it sets DataTable.TableName directly instead of calling SetTableName. Files that aren't part of this set may still use the old names, so I still need to check the whole solution for any remaining references before dropping the aliases. A test should pin down that the employee-domain and branch-domain criteria still filter by exact equality on Emp_No and BranchCode. It should also check that a central branch still gets no filter.